Putting a register on autoquery, as the registers window does, is unreliable. The periodic poll walks the autoquery list while other threads add or cancel registers, so polling can fail partway through or stop altogether. Separately, waiting for the transmit queue to drain can return while a packet that was just sent is still queued and unacknowledged. Polled registers should keep following the device while callers start and stop autoquery from any thread. Waiting on an empty queue should mean that every queued packet has really been answered, because the callers depend on that order.

AutoqueryCallback runs on a timer thread and enumerates AutoqueryList.Keys directly. Autoquery and CancelAutoquery change the same dictionary from caller threads with TryGetValue followed by an indexer write or a Remove. If a key is added or removed during enumeration, the enumeration fails. Two concurrent updates can also lose a reference count. I'll guard every access with a lock on AutoqueryList. In the callback I only copy the keys into an array under the lock and call QueryValue outside it, since that queues packets. I don't want the transmit path running while the list is held. Switching to a concurrent dictionary would also work, but the read-then-write count update still needs to be atomic, so a plain lock is simpler. A register cancelled just after the snapshot may be queried once more, which is harmless.

The queue-empty event has its own race. Going by the comment I'm adding, the enqueue path resets TransmitterQueueEmpty before it adds the packet. The transmitter checks TransmitterQueue.Count == 0 after an acknowledge and then sets the event. If that check happens before the Add and the Set lands after the Reset, the event ends up signalled while a packet is waiting. I'll make the transmitter's check-and-set happen under a lock on the event object. After the Add, the enqueue path takes the same lock and resets the event again if the queue is not empty. Whichever side gets the lock second then sees the true count.

The throttle helper needs a matching fix: Last must move inside its lock, or two simultaneous callers both run the job. Its remaining-wait calculation should use the wrap-safe difference. A test should put a register on autoquery with no query of its own, start the tester, and confirm that the register's Change event reports the expected value within a timeout.